On the export options panel, toggling the individual-file checkbox doesn't report an options change, unlike the other controls. Anything listening for option changes misses it. Also, the tooltip for the individual-files info is never disposed when the control is.

Every other option control in this export view calls OnOptionsChanged from its handler. The unit radio buttons, for example, are one group, so a single handler on one of them reports both choices. _chkIndividualFile has no CheckedChanged subscription, though, so flipping it raises nothing. Whoever consumes option changes, probably a presenter rebuilding the export settings, keeps the stale value until some other option happens to change. The simplest fix that stays consistent is the same pattern: a small handler that calls OnOptionsChanged, wired in InitializeComponent next to the checkbox's other property settings. I'm not inventing a special path for it.

While I'm here, Dispose only cleans up components. _ttIndividualFilesInfo seems to be created outside that container, so it leaks. I'll dispose it when disposing is true, apart from the components null check, so it is released even when components is null. A test should toggle the checkbox and assert that the options-changed notification fires.